Several UI tests each repeat the same reflection code to post window messages through the WinForms message loop, so they deliver simulated clicks and key presses the way real user input arrives. Test helpers should share one way of posting messages, so the reflection lives in one place instead of being copied across many tests.

In this test, the click on button_AddAction looks up System.Windows.Forms.XplatUI by reflection and finds the non-public static PostMessage that takes four parameters. It converts the message number to that method's enum parameter type and boxes wParam and lParam as IntPtr. The other tests (the grid key press, the tabbar click, the mouse Post helper, the focus-based send) carry almost the same block. If the internal signature changes, every copy has to be fixed on its own. The UI class already holds Show and Pump for the tests, so it is the natural home for a shared Post(window, message, wParam, lParam), with wParam and lParam defaulting to 0.

At each call site the arguments stay as they are. Here that is 0x202 - message for wParam, so the down message carries MK_LBUTTON and the up message carries 0, and lParam 0x50005 for point (5,5). The helper takes int and casts to IntPtr, which matches the old casts. The unused Key helper that called OnKeyDown by reflection can go. The existing tests should pass unchanged, since the same messages reach the same handles.